Two settings that force the wideband output and the LVDS bus output off do so whenever they are first changed, even on instruments without the relevant hardware. On those instruments this disturbs state and can raise confusing messages. The forced reset and its message should happen only when the hardware is present.

Right now each of the two FirstChange overrides calls base.FirstChange() first. Then, if its output flag (_wbOut in one, _lvdsBusOut in the other) is non-null and true, it clears the flag and fetches an IMessageService to tell the user. Nothing stops that from running when the hardware check fails. I want the override itself to decide whether to act, so I fold CheckHardware() into the condition and short-circuit on it. I put it first so nothing about the flag is touched without the hardware.

I also drop the base.FirstChange() call in both places. Gating the base call the same way would be another option, but as I read it the base behaviour is probably what does the unconditional work I'm replacing. I still need to confirm what the base class does before I drop it. The null check stays after CheckHardware() and the message path stays the same. A test should confirm that neither flag nor message changes when CheckHardware() is false, and that with hardware present a true flag still becomes false and the message is still shown.